The top activity carousel misbehaves when the user interacts with it while it is auto-scrolling. Dragging or tapping during an auto move does not actually cancel it, so two moves can run together and the state flags end up out of sync. Tapping a non-centre item also sometimes scrolls the wrong way, because the left/right decision breaks when the left range wraps past index zero. Interrupting the auto move should cleanly cancel it, and tapping any side item should always scroll toward it.

Right now the auto move is started with StartCoroutine(Move(1, MOVE_TIME)) and the returned handle is thrown away. The manual-move path tries to cancel it with StopCoroutine("Move"), but a coroutine started from an IEnumerator cannot be stopped by name, as the existing comment admits. So the auto Move keeps running after mAutoMoving is set false, and whatever it clears at its end can clobber the manual move's state later. The click handler for a non-centre element is worse: it never touches the auto move at all, so a click's move simply overlaps it.

The fix is to keep the Coroutine returned by StartCoroutine in a field, mAutoMoveCoroutine, and stop that handle. Switching to a string-based StartCoroutine("Move", ...) would also work in principle, but Move takes two arguments and the string overload only passes one, so the handle is the clean route. I'll null-check before stopping and clear the field afterwards, and do the same block in the click path before the target index is computed. The same cancel logic appears twice; that's acceptable for now.

For direction, the code builds leftIndex and rightIndex from mCurIndex and halfCount and tests targetIndex against them as a plain range; when leftIndex ends up larger than rightIndex after the modulo, no target matches and every click falls through to the other branch. Instead I'll compute the wrapped distance (mCurIndex - targetIndex + count) % count and call Next(1) when it is at most halfCount. With an even count, the item exactly halfCount away counts as left, as before. A test should cover a click and a drag during auto-scroll (only one move runs, flags settle), and clicks on items on both sides when mCurIndex is near zero and near count - 1.